Two player behaviours have no tests guarding them: tapping the on-screen (B) pad should make the player crouch, and when she is in water her shadow should sink with her instead of staying at its normal height. Regression tests should pin both down so later changes cannot quietly break them.

No game code changes here. The job is to fix in place behaviour that Main probably already has. Each test follows the pattern of the existing ones: get the player through PlayerAway(), find Main at "/Main", set one input or state field, run one Host.Frame(), then assert. For the (B) pad I set main._joypadB.onClicked to true, since that is probably what the on-screen pad does when tapped, and check player.isCrouch. This drives the same path a touch user hits, rather than forcing the crouch state directly, which would test nothing.

For the water case I set player.inWater to true, as stepping into water presumably does. I then compare main.shadow's world y with the player's y minus 1.8. Checking against the player's position rather than a fixed number keeps the test valid wherever PlayerAway() places her. I use two decimal places of precision so float rounding does not make the test flaky. The 1.8 offset is what I expect the water shadow logic to use, but I still need to check it against how Main places the shadow.